The library page test only checks the CSV exported from the chart's default view. Users can switch "Show as" to hours or days, and each of those views should export exactly what it shows. Today nothing checks this. The hourly LAeq,1h series and the daily LAeq could export the wrong rows, the wrong values, or values outside the chosen hours, and no test would fail. The test data has no hourly measurements at all, so those views have nothing to show. The test should cover both views end to end, from the stored data to the exported file.

The library test stores a day of leq1min readings, one every 10 minutes, for 4 March and 6 March. It ticks the device, picks those two days, and sets the hours to 08:00–09:00. It presses "Show..." and checks the default CSV: 15 lines, with fixed ";"-separated rows. Nothing stores leq60min data, so the hour and day views of the chart would be empty. I add a leq60min value at each of the same timestamps. I make it 40 + day.Day so that 4 March shows 44 and 6 March shows 46. The value then tells me which day a row comes from.

The progress hookup needs changing. Today onAction uses |=, so once "Writing data to CSV file..." appears, writing stays true for the rest of the test. Any later action reaching 100 would then set the event. The view exports probably report a different action text, "Exporting current view to CSV file...". I make writing follow the current action and accept either text. That way only a CSV write reaching 100 signals completion. Before each further export I reset the event, so the wait covers that export only.

To switch views I use the chart's mddShowAs drop-down. I select RealTimeData.ViewType.Day for hours and ViewType.Week for days. Loading is probably asynchronous, so I pump until _hoursSummaries, and later _daysSummaries, hold two entries, one per chosen day. Only then do I call SaveAllToCsv. Reaching into these private fields is fragile, but it is the only dependable signal that the view has finished loading.

The hours export covers every hour from 4 March 00:00 through 7 March 00:00. That is 73 rows plus the header, so 74 lines. This includes 5 March, which has no data. Only the chosen hours carry values: 08:00 and 09:00 on each day, four rows in all. I pin two of them by line index: line 9 is 4 March 08:00 with 44.0, and line 58 is 6 March 09:00 with 46.0. I also count the rows not ending in two separators, so that hours outside 08:00–09:00 are known to be empty. The day export should be exactly a header plus one row per picked day. Its column reads "Library meter[Laeq, day]", with the casing the code produces today.

Unlike the default export, these exports seem to follow the culture. So I build the expected lines from Helpers.GetCulture().TextInfo.ListSeparator and from DateTime's own formatting: the full date-time for hours and ToShortDateString for days. Values use "0.0", so the test holds under a comma-decimal culture as well.

Storing a second measurement type through AddSlowMeasurements, while views load on other threads, puts more pressure on the shared connection. The database side changes alongside this. StartTransaction now begins with IsolationLevel.Serializable, that is BEGIN IMMEDIATE, so a deferred transaction started by another thread's read can no longer hit SQLITE_BUSY and lose rows. AddSlowMeasurements is also synchronized, so concurrent importers do not share the single _tr. What this test must pin down is the exact line count, the placement and values of the four hourly rows, and the two-row day export. Together these show that each view exports what it shows.